The N-value calculation for pillars ignores the brace correction from the 2000 notification No. 1460 table. Today A1 is only the absolute difference of the wall ratios on the two sides. It does not matter whether a brace meets the pillar at its head or its foot. The output column for the correction is always 0. This gives wrong pull-out forces for pillars that carry single braces. The correction should be added to A1, and the printed table should show it.

Right now the per-pillar calculation fills in SideRatio for the two sides and sets A1 to the absolute difference of those ratios. The output table writes n.A1 into the base column and a literal 0.0 into the correction column. I'll compute a correction per direction and store it on PillarNValue as Correction. A1 becomes the ratio difference plus Correction, and the table shows A1 − Correction, then Correction, then A1.

The correction follows the table, counting only braces in direction d that are attached to the pillar. A brace with a WallRatio of 1.0 or less gets no correction. A single brace of ratio 3.0 or more, which is the 90×90 case, counts 2.0. Every other qualifying brace counts 0.5. If braces meet the pillar on one side only, the head side adds and the foot side subtracts. A cross brace gives zero because I don't count its foot end. If braces meet on both sides, the result is 0 when any foot-side single brace exists, and otherwise the sum of the head-side values. I decide the side by comparing the brace's far point with the pillar's x or y. JointToCapital decides head versus foot.

The test should use a single 45×90 right-rising brace of ratio 2.0 between pillars at x=0 and x=910. It should pin down −0.5 at the foot pillar and +0.5 at the head pillar, and 0 at both pillars for the cross shape.